In the snap field inspector, choosing "None" in the Object dropdown breaks instead of clearing the target object. Selecting "None" should reset the snap field so it has no target. Users need a way to unassign an object they picked earlier.

The inspector builds the Object dropdown with CreateObjectSelectionDropdownField and passes "None" as the empty option. The selection callback reads obj.Guid directly and hands it to instance.ChangeObjectGuid. When the user picks "None", the callback probably receives null for the ObjectIdentifierData. Reading .Guid then throws a null reference, so the object never gets cleared. The code that builds the field already maps an unparseable stored ObjectGuid to Guid.Empty. So Guid.Empty is the natural "no object" value, and I should have the callback pass it when obj is null. I'd rather handle it there than make ChangeObjectGuid accept a nullable value, because the callback is the only place that deals with the null. No other files need to change for the fix.

A test should start with a snap field pointing at a placed visual object and then set the "Object" dropdown to "None". It should check that the stored ObjectGuid no longer resolves to an object, so the dropdown and the lookup both show "None".